The attachment classes, starting with Attribute, and some neighbouring monster and potion code use meaningless local names like num, num2 and item2. That makes the logic hard to read and review. Give these locals descriptive names without changing any behaviour.

In Attribute.Create, the local num holds the rolled strength. It comes from Util.RandomWeightedByExp when a player exists and is 1 otherwise, and its sign is then set by good. In the prefix method, a second num holds Math.Abs(Amount) and picks "", "Greatest " or the next branch. The generic name hides that the first is an amount and the second a magnitude. I rename them amount and magnitude. The same pattern is used in WeaponDamage, Accuracy, Resistence, the potion transform, the AI bolt code and the monster rarity pick, so I apply matching names there for consistency.

This is purely a rename. Each new name must stay local to its method, so there is no shadowing. The Assert, the magnitude == 1 and != 2 comparisons, and the sign flip all stay exactly as they are. In the AI code, reusing beam and startCoord in separate if blocks is fine because each is scoped to its block, but I should check that this still compiles. No new tests are needed. The existing tests should still pass, and a quick check that the "Greatest " prefix and Create amounts are unchanged is enough.